The online race detail view no longer compiles against the reworked shared UI helpers. Its calls into the image-label factory, the white button factory and the screen platform check still use the old argument names and the old nested platform enum. The view should build again and look and behave exactly as before: both image labels at size 19 in the proportional face, plain start-list and watch buttons, and the watch button hidden on desktop. Until it builds, the dashboard as a whole cannot be built.

The view builds its start-time and riders labels with `ImageLabelFactory.Create`, passing the size as `fontSize: 19` and the face as `fontTypeFace: FontTypeFace.Proportional`. It builds `StartListButton` and `WatchButton` with `ButtonFactory.CreateWhite25`, passing `size: ButtonSize.Plain` and `buttonType: ButtonStyle.Plain`. It hides the watch button when `UIScreenUtil.Platform()` equals `UIScreenUtil.PlatformType.Desktop`. The shared factories and utility have been reworked alongside this view. The face argument is now called `typeFace`, the button style argument is now `style`, and `PlatformType` is used without the `UIScreenUtil` qualifier. Each of the old named arguments, and probably the old enum path, now fails to compile.

Nothing in the view's behaviour needs to change, so I only update the names the compiler rejects. I keep named arguments rather than switching to positional ones. The image-label factory seems to have gained a parameter after the sprite: the event view now passes an explicit `null` there, and `RouteDetailViewBase` passes `null, 19, FontTypeFace.Proportional` positionally. Here the argument after the sprite is already named `fontSize`, so the inserted slot is simply left at its default. Named arguments stay correct even if the parameter order shifts again. I keep `fontSize` as it is, since the event view still passes `fontSize:` to the new signature.

`PlatformType` has to resolve once the qualifier is gone. It probably lives at namespace level now. I need to check that this file's using directives already bring it into scope, and add the right namespace if they don't. I also need to make sure the short name does not collide with another `PlatformType` already in scope. The comparison itself stays the same: only `Desktop` hides the watch button, in line with the existing comment that watching is only possible on mobile.

Other callers of these helpers may still use `fontTypeFace`, `buttonType` or the nested enum and need the same edit. The compiler will list them. There is not much logic here to test. The useful checks are that the dashboard assembly compiles and that this view still builds both image labels at size 19 in the proportional face. It should still create both buttons with the plain style, and keep the watch button hidden on desktop and visible elsewhere.